IFC files whose length unit is not the importer's base unit, such as millimetres, produce wrong geometry for trimmed line segments. Arc trim parameters are already converted correctly, but line trim parameters are used raw, so the segment start and end points come out at the wrong scale. Separately, a luminous intensity unit should be recognised when declared as CANDELA, which is the correct SI name, and not when declared as LUMEN.

When the importer works out the start and end vertices of a trimmed curve, it converts the trim parameter to radians for an Arc using mPlaneAngleFactor, as the existing comment explains. For any other curve it passes the parameter to EvaluatePosition unscaled, and the comment says so explicitly. For a line, that parameter is a distance along the curve in file length units, so it needs the same length scaling as the rest of the geometry. I'll add an else branch that multiplies temp by mLengthFactor for both the start and the end trim, and update the comment to match. Since mLengthFactor is the file's length-unit factor, that seems more consistent than rescaling points after evaluation. I should still check whether curve types other than Arc and line reach this code, for example ellipses, and whether they expect length-scaled parameters.

In the unit parsing, the LUMINOUSINTENSITYUNIT branch compares against LUMEN, which is a luminous flux unit, so a CANDELA declaration never matches. I'll change the comparison to CANDELA. A test should use a file in millimetres with a trimmed line and confirm the endpoints land at the scaled positions. It should also check that a file in base units, where the factor is probably 1, and arc trims come out unchanged.